The performance counter storage code uses meaningless local names. The enumeration loop calls the boxed counter name `obj`, and `Increment` parks the counter index in a throwaway `num`. I want these read clearly without changing behaviour, since this code is maintained and reviewed often.

The enumerator walks the values of the `IdentManagerPerformanceCounter.Names` enum. For each one it takes `enumerator.Current` into a local called `obj`, unboxes it to `byte` as the comment explains (the enum is declared `: byte`), casts it to `Names`, and yields a tuple with the matching entry of `m_PerformanceCounters`. I rename `obj` to `boxedName` so the local says what it holds, and I leave the comment and the byte unboxing exactly as they are. Switching to a direct unbox to the enum or to a typed `foreach` is tempting, but that goes beyond a rename and risks a different cast path.

`Increment` copies the enum into `int num` just to index the array. I inline the cast into the indexer. The add-and-assign on `m_PerformanceCounters` with `by` stays the same, including the wraparound noted in the doc comment. Nothing else needs to change. Existing tests that enumerate the counters and increment them should pass as before.